Several catch blocks in the TcGateway business logic cast a caught TcGatewayRecoverableException to RecoverableException before storing it in commandResult.Exception. The cast adds noise and hides that the exception type already fits. The code should store the caught exception directly and behave exactly as before.

In this file, two catch blocks handle TcGatewayRecoverableException. Each sets the return code to RecoverableError, assigns the exception through an explicit (RecoverableException) cast, and builds the feedback cell from FeedBackId and FeedbackMessageCellParameters. The cast is redundant only if TcGatewayRecoverableException derives from RecoverableException and Exception is typed to accept it. I probably infer that relationship because these catch blocks rely on the cast succeeding, but I still need to check the class declaration and the property type. If either does not hold, removing the cast will not compile, so the build is the check.

I plan to remove the cast rather than add helpers, so the runtime result stays the same. The same cleanup applies in the sibling command classes and to the AdapterException catch elsewhere. Another file also drops redundant interface casts and an unused local. A test should confirm that a thrown TcGatewayRecoverableException still yields RecoverableError, with the same exception instance and feedback.